Selling every copy of an avatar item from the closet leaves those copies in the user's item cache. The count entry is removed, but the copies stay in user.item, so the closet can still list and dress an item the user no longer owns. After a sale that takes the count to zero, no cached copy of that item should remain. The room test suite also has no coverage of the later jobs: room atlases and bundle loading, the closet (try-on, save, sell), avatar purchase, the tutorial, and factory event data. Those behaviours should be covered.

In SuccessedCallBack, the closet subtracts the sold quantity from user.count for the sold item. If the count reaches zero or below, it calls Remove on user.item with the avatar item id as a string, then removes the count entry by the int id. The comment above this code describes the same thing. The trouble is how user.item is keyed. Its entries are copies keyed by user_avatar_item_id, and each one carries its avatar_item_id as a field. A user with two hats 301 has two entries, under keys such as "1" and "2", not one entry under "301". So the removal by "301" probably finds nothing, and the sold copies stay behind. It could also remove an unrelated copy whose user item id happens to equal that number.

The fix is to find every entry in user.item whose value's avatar_item_id matches the sold item and remove each of those keys. I collect the keys into a list before removing them, because changing the dictionary while enumerating it would throw. This needs System.Linq in the file. I also update the comment so it says that the item's copies leave user.item and its count leaves user.count.

I considered re-keying user.item by avatar item id. That cannot work, because multiple copies of the same item would collide on one key. The per-copy keys are right, and only the lookup at sale time is wrong.

Beyond this fix, the room tests stop before the later jobs, so I want to cover them with the same helpers the suite already uses (Make, Text, Shown, Asked, Said, RunUntil, GetField). I need an avatar fixture: a male avatar wearing cap 302 and hair 305, who owns hat 301 twice, plus 302, a female-only shirt 303 and 305. The fixture writes the MAST item table, the category JSON, and the user avatar, item and count JSON. It also helps to have small helpers that build the closet modal and fetch an owned copy by its user item id.

The tests should pin down the following. For the atlas, the layout JSON should cut the atlas into named sprites at the right offsets, and an empty bundle should yield no layout. Room bundles should finish before their callback, and an avatar bundle that is already loaded should call back immediately. In the closet, the male avatar should see only 301, 302 and 305 as wearable, with both copies of 301 listed. Dressing the same hat twice should take it off again. Hair should report no change. The save button should show the number of changed groups and reset to "0" after saving. The sale test is the one that pins the fix. The item window shows name, description, owned count and price. The sell count stops at the owned 2, which makes the price 100. After confirming, "window: Hatを2個売却しました" appears, user.count no longer has 301, and no entry in user.item has avatar_item_id 301.

Three more areas need tests. Avatar purchase should total each currency, taking the sale price only where the sale is still running, buy when both totals are affordable, and otherwise ask for the short-purchase error modal. The tutorial should disable disallowed buttons, limit the shop tabs, show the mask and the opening message, and do none of that once the tutorial has ended. The tutorial test must reset endTutorialMode in a finally block so later tests are unaffected. For FactoryData, the test should read recipes, the next reward, the completion data and materials. An update should keep the existing recipe keys, record the gained point gifts, replace the next reward and the materials, and keep the completion totals.